The image-list setup for the cloud project tree and the recycle tree uses locals called image, image1, image2 and image3. The context-menu builders use menuItem1 and menuItem2. Nothing in these names says which icon or which action each one is. The node ImageIndex values depend on the order the images are added, and position 3 differs between the two trees. With names this vague, that order is easy to break when editing. I want these locals to say what they hold, with no change to behaviour, icon order or menu order.

Right now the initialisation code builds a new ImageList for tv_cloudProject and adds four images. They are Resources.list_map_icon, Resources.list_folder, list_map_icon again, and Resources.project_symbol_icon. tv_recycle gets its own ImageList and adds the first three images in the same order. It then adds the folder image a second time at position 3. The comments already say that ImageIndex values refer to these positions, that positions 0 and 2 both hold the map icon, and that position 3 differs between the trees. The code still refers to these images as image, image1, image2 and image3. A reader has to match each name to its resource line to see that tv_recycle's final add is the folder and not the project icon.

The two menu builders have the same problem. CreateContextMenu makes a "下载到本地" item wired to Menuitem_DownloadProject_Click and a "移动到回收站" item wired to Menuitem_RecycleProject_Click. CreateRecycleMenu makes a "恢复数据" item and a "彻底删除" item, wired to MenuItem_RestoreData_Click and MenuItem_DeleteData_Click. In both methods the items are called menuItem1 and menuItem2. Each item gets the model as its Tag and is added in the order it was created.

I plan to rename each local after its role: mapIcon, folderIcon, selectedMapIcon and projectIcon for the images, downloadItem and recycleItem for the context menu, and restoreItem and deleteItem for the recycle menu. The name selectedMapIcon for position 2 is partly a guess. It loads the same resource as position 0, and I am assuming the trees use it as the selected-state image. I should check how SelectedImageIndex is set on these nodes before I settle on it. I considered two other options. One is to drop the duplicate local and add mapIcon twice. The other is to use named keys in the ImageList instead of positions. Either would change which Image objects are in the lists or how nodes look them up, so both are behavioural changes. Keeping four separate locals also keeps both resource reads exactly as they are now.

The main risk is a slip during the rename that swaps an image or a menu item. The tv_recycle final add in particular must stay the folder image, and the Add sequence in each tree has to remain identical to today's. The existing comments about positions still apply as written, so they can stay. These are method-local variables, so nothing outside these methods refers to them and no other code should need to change.

A test, or a quick check by hand, should confirm a few things. Both trees' ImageList contents should be unchanged at each index, with index 3 being the project symbol in the cloud tree and the folder in the recycle tree. Each menu should still list its items in the same order with the same captions. Each item's Tag should still be the model passed in, and its click should still reach the same handler.